The kitchen has no breakable dish, so the "Job 29" item work never exercises breaking. A plate should sit in the kitchen, and when the baby throws it hard against the porch it should break. Its broken model should appear and a shard should lie free for pickup. A world test is wanted that proves this whole path runs end to end.

The world builder puts the nursery's toys, pool, bathtub, lamp and mower in place, along with the kitchen's freezer and oven, but nothing in it can break. The existing WorldTests cover throwing a ball and switching items with the D-pad, so the break path of thrown items has no coverage at all. I'm placing a Dish named "Plate" in rooms[1]. I set canBreak, a breakForce of 5 and a break sound, and I hide its brokenObject at the start. A PlateShard goes under it as a child, inactive, and becomes the plate's single entry in shards. This reuses the item's own break behaviour instead of scripting a break in the test.

The test follows the ball-throw test. It places the baby two units behind the plate, presses Interact, steps until the plate is Held, and presses Throw. It then fires the animator's "throwItem" event by hand, because the animation isn't actually played. Next it sends a collision against DadMart's Porch collider, passing the plate's rigidbody velocity as the impact. That velocity probably has to exceed breakForce 5, and this needs checking. After one step the test should pin three things: the plate is DISABLED, shards[0] is active in the hierarchy, and shards[0] is Detectable.